The application manager carries paths that nothing in the game uses, and they make the start and reconnect flows harder to follow. The popup and scene cameras can be overridden by a host, but no host does this. Reconnecting can also rejoin a named room, guessing "poker" when it cannot find the room's type, yet every caller names no room. The configuration is loaded again on each start. I want the manager reduced to what its callers rely on. Start should log in as a guest and open the lobby, and reconnect should log in to the chosen server and show its lobby.

Right now ApplicationManager does more than its callers need. PopupsCamera and SceneCamera each have a backing field and a setter, and the getter returns Camera.main whenever the field is null. StartApplication subscribes the Firebase handlers, calls Singleton<ConfigurationData>.Instance.Load(), then logs in as a guest and loads the Lobby. ReconnectToServer logs in on the given server. On success it either calls GetJoinRoom with the room id and a type from GetRoomType, or it loads the lobby. GetRoomType searches DirectoryHolder's rooms and falls back to "poker".

The root problem is that these branches are speculative. The callers pass no room, so the rejoin branch never runs. If it did run, the "poker" fallback could quietly join a room with the wrong game type. The camera setters let a caller swap cameras behind the scene's back, but no caller sets them, so the only value ever used is Camera.main. Removing the branches makes the code describe what actually happens.

I will make both camera properties plain getters for Camera.main and update the summaries to match. ReconnectToServer keeps its signature so I do not have to touch its callers in this file. It will just hide the loader and call LoadLobby on success. A failed login still leaves ConnectionManager's ConnectionError popup, as before. The doc comment will say that the callers name no room to rejoin. I could drop the roomId parameter entirely, but that ripples out to the callers, so for now I keep it and note that it is ignored. GetRoomType has no other use here and goes away. I still need to check across the project that nothing else calls it and that no caller actually passes a non-empty roomId. Such a caller would now land in the lobby without an error.

Removing the configuration Load from StartApplication needs more care. The login runs on the configuration's server, so the configuration must already be loaded when StartApplication runs. StartApplication runs again on every reload and logout, and loading inside it probably re-reads or overwrites state that is already in place. I have to confirm where ConfigurationData is loaded now, probably at a single earlier point or lazily by ConnectionManager. Otherwise a fresh start could log in with an empty configuration. The class summary and the StartApplication summary will stop listing configuration loading as a step.

Other code moves along with this. Anything that assigned PopupsCamera or SceneCamera will no longer compile and has to use the scene's camera. Any code that set a reconnect server id or forced the application state directly also needs to change. The tests should now drive these flows through real joins and leaves rather than by poking fields.

For tests, I want the Reconnect popup to be shown logging in again to the server chosen in the servers dropdown, and landing on that server's lobby with fresh rooms. The start flow should still reach the lobby with the player's name and balance filled in. The level-up check should go through an actual join followed by a leave, so that the deferred LevelUp popup appears when the lobby scene returns. A failed reconnect login should leave only the connection error, with no lobby load.